The test project carries several hand-made data-pack classes that each fake bars in a slightly different way. Tests need one shared test data pack that can carry real dates, a periodicity and a tick size. That way every fixture, the paper-trading one included, builds bars the same way.

Right now CPaperWorld loads a symbol's bars by building a CBarsDP from the dates and the open, high, low and close columns of afBars. Other fixtures go their own ways: MeasureTests, WoodiesCCITests and MoneyZoneBars use CTestDP, and MathAndOptionsTests uses FakeDP. CSeriesDP is being extended so it can take dates, periodicity and tick size in its constructor. With that, this fixture should use CSeriesDP too, so we have one data pack to keep in line with COTDPBase instead of several.

That constructor also wants a volume array and has no default for it. I'll pass a zero-filled Single array of nCount elements, daily periodicity and a tick of 0.01, which matches what MeasureTests and WoodiesCCITests pass. I'm assuming nCount equals the bar count here; that still needs a check. The paper-trading tests should keep passing unchanged. They will pin down that Bars(sSymbol) still reports the same dates and prices, and that nothing now reads a Periodicity or TickSize that used to throw.